The error form needs a structured way to describe each error it can show: a title, a description and a suggested fix. Today no shared type carries these three pieces together, so the form cannot offer a public list of errors that other code can fill in and read.

The module AllList holds global settings such as the default server strings Defaut_server1 and Defaut_server2. Form_Error is being built out, for example with an account button that opens a web panel. It needs a list of error entries, each with a title, a description and a resolution hint. A Public list on a form has to use a type that is accessible at least as widely as the list. If I nest the class inside the module, its accessibility ties to the module's. The module is declared without Public, so it is probably Friend, and the compiler would likely reject the public field. So I place a plain Public Class AllErrors after End Module, in the same file, and add a doc comment that says why it sits outside the module.

The class holds only three auto-properties: Error_Title, Error_Description and Error_Resolv. The spelling of Error_Resolv is odd, but I keep it consistent with how it will be used. Nothing else in AllList changes. Form_Error still needs its list declared and filled, which I should check. A test should confirm that the form compiles with the public list and that the properties round-trip their values.